The proximity sort helper is hard to read because its local names mislead. The working list of children is called `tempEnemies`, although `Sort` works on any transform's children and has nothing to do with enemies. The list it returns is called `tfList`, although it holds the GameObjects created for clusters, not transforms. Anyone reading or changing the clustering loop has to work out what each list really is. The names should describe what the lists hold, with no change in how sorting, clustering or the return value behave.

`Sort` gathers `activeTF`'s children into a working list. It takes the first entry, collects everything within `clusterSize` of it, removes those objects from the list, and repeats until the list is empty. When `clusterToParents` is set, each group gets its own parent object, and that object goes into a second list, which is what the method returns. Otherwise that second list stays null. The comments already call the first list "the working list" that shrinks each pass. The name `tempEnemies` contradicts them and suggests the helper is specific to enemies. `tfList` suggests transforms, but it holds `clusterTF.gameObject` entries.

I'm renaming the working list to `remaining`, since shrinking is what drives the while loop, and the returned list to `clusterObjs`, since it only ever holds cluster parents and is null when not clustering. I'm keeping this to renames rather than reworking the method, so the review stays easy and behaviour provably stays the same. Other files are getting the same kind of naming and readability cleanup. Every use has to move together: the initial `GetAllChildren` assignment, the `getClosestGameObj` and `getObjsWithinRadius` arguments, the `remaining[0]` index, the `Remove` call, the `Add` call, the early return when a group comes back empty, and the final return. Missing one would not compile, so the compiler catches any slip. The locals are not visible outside the method, so callers need no change.

A test should pin down the current results. With clustering on, the returned list should contain one parent object per group. With clustering off, the result should be null. A null `activeTF` should still return null.